The jewel dungeon popup has fallen out of step with the shared UI, sound, localization and game-state APIs that the other popup states (equipment dungeon, party select, boss raid reward preview) now use. It still reaches its root through an old popup-root field. It still calls helper, sound and text methods under older names, and it still refers to sub-state identifiers that no longer line up with the rest. The popup should build, localize its labels, play the lobby BGM, auto-select stages and navigate between dungeon states the same way its sibling popups do, so it compiles and behaves the same as the rest.

Right now JewelDungeonPopupState finds "SpecialDungeonUI" under m_goRootPopup. It finds its background children with Util.FindChildByRecursive and starts the lobby music with Game.twSound.SetBGM. It clears the time label with Util.SetText, sets titles in End through Util.SetLocalizeText, and builds fake taps with Util.MakeEmulPointerInfo. Reward text comes from LocalizedText.Get. It also checks for and pushes sub-states named POPUP_UNIT_SELECT and JEWEL_DUNGEON. The sibling EquipmentDungeonPopupState is moving to contents.transform, Util.GetChild, Game.twSound.Play, Util.SetLocalize, Util.GetPointerInfo and SUBSTATE_PARTY_SELECT_UI. The party select and boss raid popups are moving to contents, and the boss raid popup to LocalizedText.GetText/Util.SetLocalize the same way. Left as it is, this file would be the odd one out and would probably stop compiling once the old members are gone. So I want to bring it onto the same surface instead of adding shims.

The root lookup is the main thing. The SpecialDungeonUI lookup, the ShowHelp call and the End labels go through the popup root, so swapping m_goRootPopup for contents everywhere keeps the relative paths ("SpecialDungeonUI/...", "03Middle_SubPanel/02DungeonList", "09Background/...") valid. The other popups keep the same paths under contents, which suggests the hierarchy below it is the same. I keep the null checks on the two background transforms, since Util.GetChild could in principle return nothing. Equipment turns Background_Equipment on and Jewel off. This popup does the opposite, and I leave that as it is.

For localization, End sets three labels. I pass new object[0] to Util.SetLocalize the way the other popups do, so the format-args overload is called directly. The time label is cleared with Util.SetLocalize and an empty string, matching the equipment popup. The reward suffix switch (3 energy, 2 gold, 1 crystal) simply moves to LocalizedText.GetText with the same keys.

State handling needs care. PartyListSelected should only refresh while the party-select UI is on the stack. The equipment popup now checks SUBSTATE_PARTY_SELECT_UI for this, so I use the same identifier; the old POPUP_UNIT_SELECT name reads as the same screen. BtnUnitLevelUp and the sibling handler push the jewel dungeon state. Those become SUBSTATE_JEWEL_DUNGEON_UI. I still need to check that this enum member exists and maps to this popup state in the state registry. The HeroPubUIPopupState menu indices stay as they are.

The auto-select logic stays unchanged. It sets the ready item and synthesizes a TAP, and if nothing is ready it falls back to stageNo 6. Only the pointer factory changes, to Util.GetPointerInfo. The `using UI;` import appears to be needed only for the old helpers, so I can drop it. I should confirm that UIScrollList and POINTER_INFO still resolve without it.

For testing, I want to confirm that opening the jewel dungeon shows the jewel background and hides the equipment one, and that the lobby BGM plays. The three End labels should show their localized strings. Selecting a party from the party-select screen should refresh the list, and opening the popup with no party-select on the stack should not. Auto-selection should click the ready stage, or stage 6 when none is ready. Navigating to unit level-up and back should return to the jewel dungeon.